The CSR variant of the gross stiffener slenderness check builds and reads the StiffenerSlendernessRequirements_gross_RC_OK rule itself, duplicating the RC method line for line except that the flat-bar and bracket flags are fixed to false. Any fix to the RC method, such as how isTcOverridden is handled for GALRETO ships, has to be repeated here by hand, and the two can drift apart. The CSR variant should always produce exactly what the RC method produces with those flags cleared.

Today the CSR method gets the rule object from _ruleClient.Rules. It sets stiffenerType and clears nonContStraightFlangesWithEndBrackets, FBnoHullGirderBending, FBbottomGirderSpecialSlendernessReq and FBisStrengtheningHatchCoamingOrCover. It then sets the plate, web and flange gross dimensions, R_eH and the three applied corrosion values, and forces isTcOverridden to false when Ship.ShipData.IsGALRETO() is true. Finally it reads back C_w, t_w_min_gross, C_f, b_f_min_gross, t_f_min_gross and slendernessStatus. Its own comment says it does the same as the RC method, which is the problem: the same rule wiring lives in two places. I am going to have it call Invoke_StiffenerSlendernessRequirements_gross_RC_OK with four false flags, pass the remaining inputs through, and take the six results as out parameters. Calling the RC method is better than pulling the rule wiring into a new shared helper, because the RC method is already the reference behaviour the comment points to.

The call relies on positional arguments of the RC method, so I need to check the parameter order of the RC method carefully. The four flags are all false, so their order does not matter here. The dimension, R_eH and tc arguments do have to line up. I also still need to confirm that the RC method does the same IsGALRETO check on isTcOverridden. If it does not, this change would silently alter results for those ships. A test should call both methods, with the RC flags set to false, on GALRETO and non-GALRETO ships, and check that all six outputs match.